The tests that pay through the fake Vipps app no longer behave like a real user. They build the outcome into the request by adding a status to the payment URL, but the Vipps page should be used the way a person would: open it, then tap Pay or Cancel. On top of that, one test keeps its own copy of the Vipps steps instead of sharing the common helper. I want every Vipps payment in the tests to go through the page's own Pay or Cancel link, using one shared routine, so the tests match the real payment flow.

Today `PayInVipps` waits until an activity has been started whose data begins with the server's base address plus "vipps/". It takes the last started activity's URL and issues a GET to that URL with "?status=" and the status appended, with auto-redirect turned off. It then reads the redirect's Location header and sends it to the activity as a new ACTION_VIEW intent. The other test does much the same thing inline, with two differences: it accepts any started activity, and it blocks on `.Result` for a plain GET of the payment URL. The Vipps endpoint is probably changing on the server side to return a page with "Pay" and "Cancel" links, so appending a status no longer models the flow. I still need to confirm the exact markup the server now serves.

My plan is to parse the URL into a `Uri` and fetch the page with `GetStringAsync`. I wait for that fetch with `phone.WaitFor`, just as the existing helper already waits for its reply, instead of blocking on it. Next I find the anchor whose text equals the requested link with a regex on `<a href="...">Pay</a>` and resolve its href against the page URL with `new Uri(url, href)`. That handles both relative and absolute links. The redirect from that link gives the callback, which goes in as a new intent as before. The call sites change from "success"/"cancel" to "Pay"/"Cancel". I make the helper `internal` so the other test can call `RiderTests.PayInVipps(phone, "Pay")` and its own copy can go.

The regex is strict about attribute layout and does not escape the link text. That is fine for "Pay" and "Cancel", but if the markup drifts the match is empty. The request then hits the page URL itself, finds no Location header, and the test dies with a null reference instead of a clear message. I accept this for now. The tests should pin down three outcomes: Pay leads to an Unassigned order in the waiting room, Cancel brings up the Failed dialog and returns to OfferDetails, and the other test's receipt ends up Booked.